When a host request fails, the desktop client shows a generic status-code text instead of the host's actual explanation. The host puts the reason in an `error` field of its JSON reply and names the language it is written in through an `X-Error-Language` header. Our error handling looks for a differently named field and header, so users lose the real reason and its translation into their own language. The client should read the host's actual reply format.

Today `EnsureSuccess` returns early on a success status. Otherwise it reads the body, and if the body is not blank it parses it with `JsonDocument` and takes the `message` property as a string. Any failure along the way is swallowed and leaves `body` null. When `body` is set and the response carries an `X_Slhost_Language` header, it takes the first value and uses the `ILocalizationService` from `App.Services` to render the text in the client's language. If the host actually sends `error` and `X-Error-Language`, neither lookup ever matches. `body` stays null and the user sees only the status-code fallback, so translation never runs either. The fix is to look up `error` instead of `message` and `X-Error-Language` instead of `X_Slhost_Language`, and to bring the header comment and doc comments in line. The rest of the logic stays as it is: the swallowed parse errors, the null when the property is not a string, and the first-header-value rule.

I don't want to read both field names as a fallback, because that would quietly hide contract drift. The service clients are also being moved onto `ServerApiClient.EnsureSuccess` and `JsonOptions`, with new route shapes, so this is one coordinated contract update. Tests should check several cases. A failed reply with `{"error": "..."}` should throw `ServerBusinessException` carrying that text. A body with only `message` should now fall back to the status-code text. A non-string `error`, or a body that is not JSON, should also fall back. The language header should trigger translation only when it is spelled `X-Error-Language`.